The sounds job fails when the system language is neither French nor English. It assumes every non-French language gets the English greeting event. A language missing from the event file, such as German, should still keep its own greeting event, and the job should accept that instead of reporting failure.

Right now the sounds job's final check expects the greeting's eventID to be 3001 when Application.systemLanguage is French and 2001 otherwise. It also requires exactly six new entries in AkSoundEngine.Posted. The "otherwise" branch quietly treats every language as English. With CARS_LANGUAGE set to German, the event file probably has no German entry, so the greeting probably keeps its default event, 1001. The job then returns 1 even though the behaviour is correct.

I'll spell out three cases in the expected id: French gives 3001, English gives 2001, and anything else gives 1001. I'll keep the posted-count check as it is. I don't want a general "any id but 2001" rule, because it would hide a wrong mapping. The new German test resets the static _localizationUtil field before and after the run, so a cached language from another test can't leak in. That test should pin down that a language the file lacks yields 1001.